The start screen's username confirmation no longer lines up with the rest of the client. It still matches the username update status against the old value names (ALREADY_TAKEN, CONTENT, GARBAGE, UINT32_MAX and the like). It sends its request and logs errors through calls that other screens and project controllers are moving away from. The start screen should use the current status names, logger and REST dispatcher so it builds alongside them. Players must still get the same localized messages for taken, restricted, empty, wrong-length or badly formatted names. A successful or unchanged name must still continue into the game.

When the player confirms a name, the start screen sends a username update with the chosen gender. It then switches on UserIdentityUpdateResponse.Status. Each failure value shows a localized error through ConfirmUsernameError. The wrong-length case formats usernameMinChars and usernameMaxChars from StaticDataManager into its message. SUCCESS and UINT32_MAX both save the name into PlayerLoginValues and the player, then start the cinematic. On a transport failure the callback builds an error string, shows it, and logs it with GALSAZOLog.Error. The request is queued with App.AddRestRequest.

The other controllers are moving to NetworkRestCenter.Instance.Execute for requests and gtLogger.LogError for logging. Their response statuses are switching to PascalCase names such as Success. The old names here will probably stop compiling once the status enums are regenerated. So I am mapping each case one to one. ALREADY_TAKEN becomes NameAlreadyTaken, CONTENT becomes NameContainsRestrictedWord, EMPTY_USERNAME becomes NameIsEmpty, and INVALID_LENGTH becomes NameIsInvalidLength. GARBAGE becomes DoesNotMatchFormat, SUCCESS becomes Success, and UINT32_MAX becomes SameAsExisting. Each case keeps the localization key it already had, so the new names read the same as the messages. I am swapping the dispatch and logging calls in place rather than wrapping the old ones. A shim would keep the old, unclear call paths alive and leave this screen out of step with the other controllers. The pellaNo.Animation using seems to be unused here, so I'm dropping it.

The risky edge is the "no change" value. The old comment says a UINT32_MAX status means nothing changed. That case has to move to SameAsExisting and stay paired with Success, so re-entering your current name still goes ahead. If it were left out, that status would probably fall through to whatever default handling the switch has. I'll keep the comment but should reword it to match the new name. I still need to check the generated enum to confirm every one of these members exists with this meaning.

A test should feed each status into the callback and assert two things. The five failure statuses should produce the matching localization key, including the min/max values in the length message. Success and SameAsExisting should both set the username and turn on cinematicActive. Another check should confirm the request goes through NetworkRestCenter and that a transport failure is both shown and logged.